Clicking a row's Add button in the purchase grid sometimes acts on a different product. It uses whichever row the grid treats as current, not the row the button sits in. The click should always add the product from that button's own row, so the wrong item never gets added.

Today BtnAdd_Click casts DGPurchase.CurrentItem to a DataRowView. From that row it reads the product id at ItemArray[1] and the stock quantity at ItemArray[3]. The code comment assumes a button click makes its row the grid's current item. It probably doesn't always. Clicking a button inside a cell need not move the current item, so CurrentItem can still point at an earlier row, or be null. Then the stock check and the add both run against the wrong product, or the cast or read fails.

The button's DataContext is the row it was generated for. So I take the DataRowView from ((FrameworkElement)sender).DataContext instead of from CurrentItem. That ties the action to the clicked row whatever the grid's selection is. The same CurrentItem pattern is being replaced in the other per-row button handlers, but those need not move together. The column indices stay as they are. A test should select one row, click Add on another, and check that the second row's product id and stock are used. A row with no stock left should still be refused.